A behavior applied with an explicit start time (for example 1 second into an orbit) looks right for that first frame only. Later frames jump back to sampling at the raw engine clock, so the object snaps off its path. Later frames should keep going from the supplied time.

Right now the timed `ApplyBehavior(behavior, time)` stores `currentBehavior` and samples the trajectory once at the given time. The per-frame path calls `ApplyTransformAtTime(behavior, Time.time)`, though, so every later frame samples at the engine clock. That clock has nothing to do with the driver's timeline. The object is correct at the moment the behavior is applied and then teleports to wherever `Time.time` puts it. I want the frame path to continue from the timeline the caller chose. I'll record the difference between the supplied time and `Time.time` when the timed overload runs, and add that offset in the per-frame sampling.

Keeping an offset, rather than a stored start time plus elapsed-time bookkeeping, costs one float and keeps the clock consistent across frames. The offset starts at zero, so behaviors set through other paths keep sampling at `Time.time`. That is worth checking, along with whether any untimed entry point should reset the offset. The test should apply an orbit at 1 second, run the engine for a second, and assert that the position equals the sampler evaluated at 1 plus the elapsed engine time. A plain "position changed" check isn't enough.